The web tests for companies and clients fail or become fragile depending on how the pages render their HTML. Status and error messages with umlauts or other special characters may come out entity-encoded, so checks for texts like "Firma wurde gelöscht." or "Bitte füllen Sie alle erforderlichen Felder aus." miss them. The checks for radio buttons and read-only or disabled inputs also assume a fixed order of attributes inside a tag. The tests should check what the user actually sees and which state a field has, whatever the encoding or attribute order.

Today every message check in these tests runs Assert.Contains against b.Html, the raw markup. That works only while the page writes characters like ü, ö or ä literally. If a label or message goes through HTML encoding, the markup holds numeric or named entities, and a plain substring search for "Firma wurde gelöscht." or "unbefristet beschäftigt" fails even though the browser shows the right text. Several helpers and assertions also lean on regexes that fix attribute order. FeldMit looks for a radio input with type="radio" before value=, and the read-only test looks for name= before readonly, and for type="radio" before disabled.

The root cause is that the tests read rendered markup as if it were text, and they treat the order of attributes as meaningful. Neither is part of what the pages promise. I want the assertions to say what they mean: this message is visible, this field is read-only, this radio group is disabled.

For the messages, I add a small Text helper that returns Net.WebUtility.HtmlDecode(b.Html), and I point every message and label assertion at it. Decoding the whole page is simpler than building a parser, and it covers both named and numeric entities. I keep Assert.Contains(name, b.Html) and Assert.Contains(zuname, b.Html) on the raw markup, because those test names are probably plain ASCII generated by the tests, so encoding doesn't touch them. I could have written the expected strings as entities instead, but that would tie the tests to one encoding style and read badly.

For FeldMit, the select branch stays as it is. The radio fallback now matches every input carrying the wanted value, in any attribute order, keeps the first one whose tag contains type="radio", and returns its name through Browser.Attribut. If nothing matches it returns Nothing explicitly, rather than calling Attribut on an empty match. Since wert goes into the pattern unescaped, callers must keep passing simple values like "Frau" or "3", as they do now.

For the read-only test I add Eingabe, which pulls out the first input tag with a given name, with the name escaped through Regex.Escape. The assertion then only checks that the tag contains "readonly" or "disabled". That drops the order assumption and also ties the check to the intended field. The old pattern `<input[^>]*type="radio"[^>]*disabled` would have passed for any disabled radio on the page. For the client form I check the input named "Anrede". I still need to confirm that the rendered name really is "Anrede" and not a container-prefixed one. Eingabe also returns only the first match, which is enough for a radio group whose members share the disabled state. The select check `<select[^>]*disabled` and the btnSpeichern absence check stay unchanged, since they don't depend on attribute order in a way that matters here.

The tests themselves are the verification. They should pass no matter whether the page encodes umlauts, and no matter how attributes are ordered. A quick sanity check is to confirm that the decoded text still contains each expected message, and that a writable field does not come back as containing "readonly", so the new assertions don't pass by accident.